Under Mono, the line-item grid on this form misbehaves. Typing a part number into a row neither fills the name and unit price nor refuses a code that doesn't exist. The values the form copies into its items are stale. Moving a row up or down fails to put the cursor back on the moved row. The grid should behave as it does on .NET: check what the user just typed, fill the row from it, and keep the cursor on the same column of the moved row.

`dataGridViewItem_CellValidating` returns early unless `IsCurrentCellDirty` is true. Mono apparently leaves that flag false while the user types and records the change only on the editing control's `EditingControlValueChanged`. So the per-column checks never run and no message code is raised. I'll switch the guard to the shared `IsCurrentCellEdited()` extension, which accepts either signal. The sibling form needs the same change so both grids agree.

`dataGridViewItem_CellValidated` reads `Rows[e.RowIndex].Cells[e.ColumnIndex].Value`. Mono only writes the typed value into the cell after this event, so the code sees the previous value. Reading `EditingControl?.Text` gets what was actually typed. It also keeps the old guard: if there is no editing control, the text formats to an empty string and the method returns, just as the `EditingControl == null` check did. That means validation raised only by focus moving across cells still does nothing.

In `MoveRow`, `ShowItems()` rebuilds the rows, so the earlier `CurrentCell` no longer belongs to a column. Its `ColumnIndex` is then useless for picking the new current cell. I'll capture the column index together with the row index before re-showing, and use it afterwards.

A test on the quotation grid should cover this. Typing a known part number should fill the name and price. Typing an unknown part number, and text in the quantity column, should each make `EndEdit()` return false and show a message box. The quantity case probably relies on the grid's `DataError` handling as well.